The global native-binding class for SQLite has the opaque name `Module1`, which says nothing about what it wraps. Callers in Mono.Data.Sqlite3 and msclr.interop would read more clearly if it had a descriptive name. Behaviour must stay exactly the same.

The connection-open path calls `Module1.sqlite3_open_v2` with the UTF-8 path and the read-write, create and full-mutex flags. If it returns nonzero with a nonzero handle, it reports the error through `UnsafeNativeMethods.sqlite3_errmsg`. The class name is unclear. It is a global, not namespaced, static class holding the P/Invoke entry points, and its doc comment says both Mono.Data.Sqlite3 and msclr.interop call it. I'm renaming it to `SqliteNative` and keeping it global and internal, so no namespace or accessibility change ripples through. This is a pure rename: arguments, flags and error handling stay the same.

Every reference has to move with it. That means the open call here, the prepare and bind-text calls in the statement code, and each wrapper in `UnsafeNativeMethods`. The msclr.interop callers probably need updating too, so I'll search for any remaining `Module1`. There is no new behaviour to test. A clean build plus the existing open, prepare and bind tests passing is enough.